The "read comics" activity title (type 6) no longer lines up with the project's shared date utilities, so its month-based wording breaks along with the wider cleanup of date handling and activity types. The title should keep saying exactly what it says today: month and year for other years or when a full date is forced, and the month name alone for another month of the current year. Activity feeds depend on this text.

In the type 6 branch, the title turns GroupId.Value into a date and then words it by comparing the year and month with UtcNow. If forceFullDate is set, or the year differs, it uses the long month-plus-year form. For another month of the current year it uses the long month name alone. All three conversions are written as extension-method calls on the value. The surrounding code is moving date formatting onto DateHelper and the GroupId-to-date conversion onto CommonFunctions. So these calls probably no longer resolve as extensions, and I need to call the static helpers directly. I'll keep the same inputs and the same order of checks, and not redesign anything.

Only the way each call is made changes. The branch still reads GroupId.Value, so a null GroupId still throws InvalidOperationException. The UtcNow comparisons stay, and with them the existing oddity near midnight at the end of a month. The ActivityReadComicsTimed and ActivityReadComicTimedSingle format choice based on ComicCount stays as it is too. Other callers of these helpers, such as the activity views that are also being adjusted, still need a look so they match. Tests should fix the wording for four cases: a date in another year, another month of this year, this year with forceFullDate set, and ComicCount of 1 against more than 1.